The drive-away and auto-outgate checks test the location type against a bare literal 2 to mean "company yard". Readers have to trust a comment to know what 2 means. The checks should name the yard location type explicitly so the intent is obvious and stays tied to the shared definition. Their behaviour should not change.

Two checks in this file treat location type 2 as a company yard. The first applies when the vehicle was dated in a yard at the event time: if iDatedLocationTypeID is 2 and DatedLocationID differs from originLocationID, the transaction is rejected. The second is the auto-outgate path: if iLocationTypeID is 2, it throws the "Cannot auto outgate from a MELSABEX yard!" ValidationException. Both rely on a magic number, and only the comments say what it means. The same cleanup is happening elsewhere: a customer ID of 2 and an event ID of 46 are being swapped for enum casts.

I'll compare against (int)Melsabex.RALDERIA.DA.EnumLocationType.Yard instead. I'll use the cast rather than a local constant so there is a single source of truth. This only preserves behaviour if Yard actually equals 2, which I still need to confirm in the enum definition. Nothing else changes: the message text, the origin-location comparison and the control flow stay the same. Tests should check that a yard-typed location still triggers both rejections and that a non-yard type passes.